Developers have no way to use their debug keys and displays when the game starts. Starting with --debug should enable the debug hotkeys, such as toggling an FPS readout and stepping to the next scene state. It should also show FPS and network activity on demand and watch for leaks. Without the flag, these keys must do nothing.

The scene setup builds the persistent root objects, ending with the GUI manager and its 3D roots, and then hands `roots` to `globals.startDontDestroyObjs`. Nothing in that list hosts a DebugMgr. So there is no object to carry the FPS and network text displays, and no way for the `--debug` option to turn on the debug controls. I'll create a "Debug" root and add it to `roots` before the array is taken, so it survives scene loads like the others. It gets a DebugMgr plus two child GUIText objects driven by DspVarFPS and DspNetworkActivity, placed near the top of the screen and deactivated until a key shows them.

When `options` contains "debug", I set every public field on DebugMgr whose name starts with `allowDebug` to true by reflection. That way a new allow flag is picked up without editing this code. I also add DetectLeaks, but only in that case. Tests should hold Cmd+Shift and press F to show and then hide "FPS:". They should check that F alone does nothing, and that E advances to "Warming Up - A".